The property search object's embedded SQL calls (prepare, open, fetch, close and the singleton selects) all get the runtime context by first casting the current web session to the session base class. That ties the search code to one concrete session type and clutters every database call. It should read the runtime context straight from the current session, matching the other search partials being updated alongside it. Search results, cursor handling and the choice of transaction for each lookup must stay exactly as they are.

This part of c__nvo_search builds a dynamic SQL string in ls_prop_clause and prepares it into sqlsa against proptransobj. It opens lc_mycursor dynamically and fetches one long per row into ll_number while ll_loops stays 0. Then it closes the cursor, takes the UpperBound of la_parcels, and for each parcel runs a singleton select against av_prop_address. A further select against sr_new_address runs on sqlca, as the comment says. Every one of these PBSQL calls takes a runtime handle as its first argument, and each call today gets it by casting Sybase.PowerBuilder.Web.PBSession.CurrentSession to PBSessionBase and reading rtthis.

That cast is what I want gone. Each database call hard-codes the assumption that the session object is a PBSessionBase, and it repeats the same noisy expression six times in this file. The other c__nvo_search partials follow the same pattern and are getting the same treatment. I expect rtthis to be reachable directly on CurrentSession, which is what makes the plain member access possible. That is probably the session type's declared surface now, but I still want to confirm that the property resolves there and not only through the base class before relying on it everywhere.

I considered pulling the handle into a local at the top of the method and passing that to each call. I also considered a small helper. Both would cut the repetition further, but they would make this file look different from the sibling partials, which use the inline form on every call. A uniform, mechanical replacement is easier to review across all the files and keeps each call self-contained. So I'm replacing the cast expression in place at each call site: Prepare, OpenDynamically3, Fetch, Close and the two Select calls. None of the surrounding arguments change, including the DBStatement construction, the output variable infos, the PBDataType arrays and the fetch value arrays.

As for behaviour, the handle is still read from the current session at every call, just as before, so nothing about the timing of the lookup changes. If CurrentSession were null, both the old and the new expression would fail on dereference, so that case is no different either. The fetch loop's stopping rule, the cursor close before the per-parcel selects, the empty-result path where the loop doesn't index at all, and the split between proptransobj and sqlca are all untouched.

Beyond this file and the sibling partials, I should search the rest of the project for remaining casts of CurrentSession to PBSessionBase that feed rtthis into PBSQL or similar runtime calls. If some are left behind, the codebase ends up with two ways of doing the same thing. I also need to check that any file relying on a PBSessionBase import only for this cast doesn't leave a now-unused namespace that triggers warnings.

For testing, the first check is that the project builds with the direct property access. After that, a search that returns several parcels should produce the same address rows as before, which exercises Prepare, OpenDynamically3, repeated Fetch, Close and the per-parcel Select. A search that matches nothing should return an empty result without error. A case that reaches the sr_new_address lookup should confirm the select still runs on sqlca. It should also confirm that SQLCode on each transaction reports as it did before.